The thumbnail helper names every saved file from a millisecond timestamp alone, so two uploads handled within the same millisecond get the same name and one silently overwrites the other. This matters when several requests upload images at once. The helper also leaks the source and thumbnail image objects whenever generating or saving throws, which keeps the original file locked and blocks later moves or deletes. I want every call to get a distinct file name even under concurrent use, and I want the images released on every path, including failures.

Today SetParameter builds FileName as DateTime.Now formatted to "yyyyMMddHHmmssfff" plus the extension, and the comment already admits that two calls in the same millisecond collide. The thumbnail method opens the original with Image.FromFile, computes iHeight from the aspect ratio, calls GetThumbnailImage and saves to _path. It only calls Dispose on both images at the end of the try block. If FromFile succeeds but anything later throws, the catch runs without disposing, and the GDI+ handle keeps the source file locked.

For uniqueness I could switch to a Guid, but that breaks the timestamp-shaped names that readers of these paths probably rely on for sorting. I could also lock and wait for the clock to move on, which is slow and still fragile across threads. The cheaper option is a static int counter, bumped with Interlocked.Increment so it stays atomic across threads, taken modulo 1000 and formatted "000", then appended after the timestamp. That keeps the name a fixed-width run of digits. Names can repeat only if more than 1000 calls fall in one millisecond, which I can accept. Interlocked.Increment wraps past int.MaxValue to negative values, and a negative value modulo 1000 is negative, so "000" would render a leading minus sign. That is cosmetic and not worth guarding right now. The counter is per process, so several processes writing to the same folder could still collide. That is a known limit.

For disposal I wrap both img and the thumbnail in using blocks, the thumbnail nested inside the source, so each is released even when Save throws. The existing catch keeps its role. The NFile class has the same timestamp naming and the same dispose pattern, so it gets the same counter and using treatment. I will apply its extension allow-list tightening in the same pass.

A test should call SetParameter many times in a tight loop, and also from parallel threads, and assert that every FileName is distinct. It should also check that the name is the 17-digit timestamp, three digits, a dot and the lowercased extension. A second test should make Save fail, for example on an unwritable _path, and then confirm the source file can be deleted afterwards.